The room-property lookup in PhotonManager names its lookup parameter `hash`, and a local variable `temp`. The value is really a plain string key into the room's custom properties or the offline store. The names make readers think some hashing happens. Rename them so the code says what it does, with no change in behaviour, as part of a wider naming cleanup.

Both overloads of `GetRoomProperty` take a string called `hash`. Nothing is hashed. The string goes straight into `TryGetValue`, on `PhotonNetwork.CurrentRoom.CustomProperties` when `inRoom` is true and on `_localProperties` otherwise. A missing key reads as null either way. The generic overload stores the result in `temp`, then type-tests it with `is T`. It returns false and `default(T)` when the key is missing or the type differs, with no conversion. I'm renaming the parameter to `key` and the local to `value`. I'm not adding comments, because the existing ones already explain the null and type-mismatch behaviour once the names stop misleading.

This is a rename only. The public generic signature keeps its shape, so positional callers need nothing. Named-argument callers using `hash:` would break, and I should probably search for those. Other files in the same cleanup rename leftover names like `_type` and `positition` the same way. A test should pin the unchanged behaviour. It should check that a missing key gives false and default, and that an int stored value read as long gives false.